An incoming app link that carries the formdesigner marker but whose payload is not valid base64 throws a FormatException instead of returning to the launch view. Such a link should be treated like a too-short or unmarked one and only reset to launch, so navigation never crashes on bad input.

In HandleIncomingAppLink, once the ".formdesigner/" marker is found, I take the rest of the URL, unescape it and pass it straight to Convert.FromBase64String. If that text is not valid base64, it throws FormatException, and ResetToLaunch is never reached. The comment above the call even states this. So a malformed link escapes as an exception, while too-short or unmarked links quietly reset. I want to catch FormatException only around the decode, call ResetToLaunch and return. That matches the early-exit paths already in the method. I won't add a broader catch, because it could hide other faults. The summary comment also needs to list an unreadable payload as a reset-only case.

In the test, after the "short" link, I send a marked link with a non-base64 payload. Then I assert that the last view is still Login and that exactly two views have been shown, one reset per link. That pins down that no extra rule is added, and reaching the asserts shows that nothing threw.